The Lua loading code in LuaManager is harder to read than it should be. It copies BuildSetting.ReleaseMode into a negated local, then negates that local again in the condition. It also stores DoBuffer results in a temporary only to return it on the next line. I want these paths written directly, with no change in which source is read in release or non-release builds and no change in what is returned.

Both loading methods in LuaManager set a local debugMode to !BuildSetting.ReleaseMode and then test !debugMode. That is a double negation meaning "release mode". In that branch the code reads bytecode through VFSManager.Ins.ReadBytes. Otherwise it takes the else path. In the method that returns object[], each branch assigns luaState.DoBuffer(...) to ret0 and returns it at once. I will test BuildSetting.ReleaseMode directly and return the DoBuffer call itself.

I am not restructuring further, for example by merging the two branches into one helper, because I want this to stay a pure readability cleanup that is easy to review. The other steps are untouched. The luaLoadFiles and luaLoadBytes counters still update before the buffer runs, the null checks on the byte arrays stay, and the code after a null read is left alone. The same inline-the-temporary cleanup is going into DataTableManager, HorseLampLabel and GesturesHandleManager at the same time. A test should confirm that release mode still reads from VFSManager and non-release still uses the else-branch source. It should also confirm that the load counters increase by one file and by the byte length per successful load, and that DoBuffer's result reaches the caller unchanged.